The account tests do not cover what happens when a user's access token has expired while the account view loads their profile. We want tests showing two outcomes: an expired token gets refreshed and the profile still arrives, and a refused refresh ends the session instead of failing silently. The view model cannot run in these tests because it needs the Windows App SDK runtime. The subscription test should also check that the payment link is well formed.

AccountViewModel.FetchProfile is what users hit on the account screen. It depends on DispatcherQueue, so it cannot be built in this test project. Its token handling sits in ProfileFetcher in the Account namespace, which I probably want to test directly. I pass it the client's GetAccessToken, UpdateProfile and TryRefreshToken as delegates, so it runs against the real backend fixture rather than a mock. Testing the helper is the closest I can get to the view model's path. A short doc comment on the test should say why it is not tested through the view model.

The first test signs in and expires the current access token with backend.Server.Service.Expire. It then asserts two things: the fetch returns a profile, and device.Credentials.AccessToken no longer equals the expired value. The second assertion matters. Without it, a fetch that succeeded some other way would hide a missing refresh. The second test also expires the token and sets the refresh token to a value the backend will not accept. It then expects SessionExpiredException. That pins down that a failed refresh surfaces as a session end, not as an RpcException or a null profile. I still need to check that the fixture's refresh really rejects an unknown refresh token. In the existing subscription test I add a check after RenewSubscription that GetPaymentLink returns something containing "?", so an empty or bare link gets caught.